The helper that marshals control calls onto the UI thread is still called InvokeMethodCaller. Its call sites read awkwardly, and the name no longer fits how it is used by the observer and the configuration form. It should have the shorter name Invoker everywhere, with every progress message still appearing in the progress box as it does now.

Today the no-changes branch of the form closes the dialog and makes three appends to m_Progress.rtbProgress: the start time and user, a "No changes made" line, and the finish time. Each one goes through InvokeMethodCaller.InvokeControlMethodCall<RichTextBox> with "AppendText". The concrete observer uses the same helper when it appends the subject's state, because notifications can arrive off the UI thread. I am renaming the helper class to Invoker. The method name, the generic parameter and the arguments stay as they are, so behaviour should not change. I considered leaving an alias or a forwarding class under the old name. With so few call sites, though, a clean rename is simpler. Every reference has to move with it: this form, the observer, the comment in the observer, and probably other callers across the project that still need a search.

A test should pin down that routing through the renamed helper still delivers text in order. Attaching a ConcreteObserver to a ConcreteSubject with a RichTextBox, then notifying twice with "Started" and "Finished", should leave the box text as "Started\nFinished\n". That shows the observer path still appends each state followed by a newline.